When a reward popup opens while a different panel is still showing, the earlier panel snaps to invisible at once instead of closing through its normal transition. Opening a popup should leave the previously shown panel alone, so switching between reward popups looks and behaves consistently.

PopUp_In cancels any pending PopUp_Closed and then checks Panel_Shown. If Panel_Shown is set and differs from the incoming Panel, it starts an iTween FadeTo to alpha 0 with zero time and zero delay, so the old panel vanishes instantly. Only then does it record PopUpCount, set Panel_Shown to the new panel and set Is_InRewardPage. This forced fade bypasses whatever close path the old panel normally goes through. It probably also competes with other alpha tweens on the same GameObject, which could leave a panel stuck at zero alpha the next time it should appear.

I am dropping that early fade entirely rather than giving it a nonzero time, because any tween started here still overrides the panel's own closing behaviour. Panel_Shown is still overwritten, so the bookkeeping does not change. I need to check how the callers that switch panels, such as GoToStore_Popup_In, close the previous popup, because that logic may live elsewhere. While I am in the file I will also drop the stray blank lines.

A test should open one popup and then another, and check that the first panel's alpha is not forced to 0 by PopUp_In. It should also check that reopening the first panel shows it at full visibility.